The vSphere TPM PCR bank model, like its sibling trusted-infrastructure models, names its extension-data interface with a partial namespace that does not resolve to the shared OpenApi binding library's interface. The model needs to implement the library's extension-data contract so unknown JSON properties are handled consistently and the bindings build.

VcenterTrustedInfrastructureHostsHardwareTpmPcrBank sits in EvteTo.Bindings.vSphere.Model and lists OpenApi.Model.IExtensionData as a base. C# resolves that relative name by walking outward through the enclosing namespaces (EvteTo.Bindings.vSphere.Model, EvteTo.Bindings.vSphere, EvteTo.Bindings, EvteTo) and then global. The shared interface lives in EvteTo.Binding.OpenApi.Model, with "Binding" singular, so none of those lookups reach it. The name either fails to compile or, probably worse, binds to some other OpenApi.Model type. The class's _jsonExtensionData field carries the [JsonExtensionData] attribute, which Newtonsoft honours whether or not the class really implements the library contract.

I'll write the base type fully qualified, as EvteTo.Binding.OpenApi.Model.IExtensionData. That is a local fix and matches how the sibling TPM Summary and KMS CreateSpec models are being corrected. I'm avoiding a namespace-wide using directive because it could bring in other names that clash with types in this file. Nearby files also alias IValidatableObject to the library's validation interface to separate it from System.ComponentModel.DataAnnotations. Which IValidatableObject this class's base list resolves to still needs a look.

A test should check two things. First, the model is assignable to EvteTo.Binding.OpenApi.Model.IExtensionData. Second, unknown JSON properties survive a deserialize and serialize round-trip.